The slot button spells out opaque white as a literal colour built from four components in two places: the resting tint and the deselect tint. This is noisy and the two places could drift apart. Both should read as plain white, and the behaviour must not change.

Right now `CharacterCreatorSlotButton` sets `_target` to `new Color(1f, 1f, 1f, 1f)` during setup. `OnSlotChanged` does the same when `select` is false. When it is true it uses `Highlight`. The comment already calls this "opaque white", so the literal adds nothing. A reader has to check all four components to confirm it matches in both spots. Unity's `Color.white` is exactly (1, 1, 1, 1), so swapping it in for both assignments keeps the value and says what is meant.

I considered pulling the value into a serialized field or a private constant for the resting tint. That would be a new knob for designers that nobody asked for, and the comment treats white as fixed, so the built-in is enough. Nothing else in the class should need touching. The tween reset and enable logic and `Update`'s fade toward `_target` stay as they are. A test would pin down that after setup and after deselect, `_target` equals (1, 1, 1, 1), and after selecting it equals `Highlight`.